Parameters of Wheel_Ball in TSGameControl are named in PascalCase (BallAngle, WheelAngle), unlike the camelCase convention for C# parameters. Rename them to camelCase, matching the same method in RGameControl, so the controllers read consistently. Behaviour must not change.

Right now Wheel_Ball takes BallAngle and WheelAngle. If BallAngle is above -1 it sets mr's rotation to a Y-axis Euler angle. If WheelAngle is above -1 it sets sr1's rotation to a Z-axis angle. The doc comment says a negative angle leaves that part unchanged. Strictly, the check is "greater than -1", so a value between -1 and 0 is still applied, and the comment's own second sentence says exactly that. I keep this check as it is. The only problem is the naming: PascalCase parameters look like properties or types, and RGameControl's copy of the method gets the same rename, so the two should match.

I rename both parameters to ballAngle and wheelAngle everywhere they are used in the body. Positional callers are unaffected. Any caller using named arguments, such as BallAngle:, would break, so I still need to search the project for those. No behaviour changes, so existing tests only need to keep passing: ballAngle sets mr's Y rotation when above -1, and wheelAngle sets sr1's Z rotation when above -1.